The CAN ID form in the device configuration rejects hex values typed with a "0x" prefix. This happens both in validation and when the value is saved to the properties, so a user who writes "0x1A2" gets an error instead of the value. Both should accept an optional "0x". Two smaller problems also need fixing. Toggling the real-time parse row can act on a stale, unposted editor value. Closing the form can toggle CAN buffer reading back on when it is not actually running.

Two places parse hex input. The CellValueChanged-style handler stores `uint.Parse(e.NewValue.ToString(), NumberStyles.HexNumber)` into `properties[key]`. The validation routine calls `uint.TryParse(e.Text, NumberStyles.HexNumber, ...)`. The comment in the validation routine says HexNumber takes bare hex digits only, so "0x1A" fails. Users naturally type the prefix, so validation blocks them. If anything slips through, `uint.Parse` would throw.

I'll add one small static helper that strips a leading "0x" with an ordinal comparison, and use it in both spots so validation and storage agree. I'm not switching to a custom parser or AllowHexSpecifier tricks, because .NET has no NumberStyles flag that accepts the prefix. The helper returns null unchanged. In the storage path the value has already passed `IsNullOrEmpty` on ToString, so null won't reach it. Uppercase "0X" isn't handled by an ordinal "0x" check. That may be worth a look later, but I'm keeping the change narrow.

In the real-time row handler I'll call `pgApp.PostEditor()` before reading `row.Properties.Value`. Otherwise the checkbox value may still sit in the active editor and the bool read would be stale. In FormClosing, `btnStartReadingCanBuffer_Click` appears to toggle reading, so when `needOffCan` is set but reading already stopped (for example after a failed tick), calling it would probably start it again. I'll gate the call on `agDevice.CanControl._isStarted`.

Tests should pin down these cases. "1A", "0x1A" and "FFFFFFFF" all validate and store the same way. "0x" alone fails validation. Closing the form with reading stopped leaves it stopped.